The main container view model exposes cryptically named members such as SDialogInteract and UP, and a constructor parameter is named manageUserService although it holds the app service. These names obscure intent. Rename them descriptively, and keep the Android main view compiling and wired to the sign-out dialog.

In MainContainerViewModel, the interaction raised from OnSignOutRequested when a UserSignOutRequestedMessage arrives is exposed as SDialogInteract, backed by _sdialogInteract. The loaded profile lives in a property called UP. The constructor takes manageUserService but assigns it to _manageAppService. None of this is a behaviour bug. The abbreviations just make readers guess, so I rename them to SignOutDialogInteract, UserProfile and manageAppService. I rename the backing field too, so it keeps matching its property.

The Android main view subscribes OnSignOutDialog to SDialogInteract.Requested where it wires up its interactions, and unsubscribes in OnDestroy. Both places must switch to SignOutDialogInteract together. If the subscribe and unsubscribe ever disagree, the handler leaks or the build breaks. Any other platform views or bindings that reference SDialogInteract or UP, including any string-based bindings that the compiler won't catch, still need a search. There is nothing new to test beyond confirming the build and checking that a sign-out request still shows the dialog.